The GetPropPage reward popup is tested twice: once by two standalone tests in one test file, and again in the hub and map tests, where the star-box and task flows already reach the same popup. Several test classes also carry their own copies of the start-of-level command sequence and of the code that splits `show` output into blocks. The coverage should live in one place. The star-box test should also check the popup's prop icons and that it closes on a tap. The task test should check the coin row exactly.

Right now this file has two tests that build their own player prefs and walk to the popup. GetPropPageShowsStarRewardsAndClosesOnATap seeds 40 levels of three stars, claims a box, and asserts hammer, cross and colorful each show "2" before the popup disappears on a trigger tap. GetPropPageShowsTheCoinsOfATask claims TaskItem0 and checks the CoinsRoot coin row showing "40", the page going away, and Button-coins reading "140". The hub/map test file already runs both flows, the star box and the task list, so these two tests mostly repeat it with their own setup.

I'll delete both here and move their assertions into the hub/map tests. After the second box claim, the star-box test there will show GetPropPage/RewardRoot, tap the trigger, and show GetPropPage again, then check the three prop icons, a "no such object: GetPropPage" block, and the disabled Button-box. The task test will tighten its coin check to the full CoinsRoot, coin sprite, "40" line.

For that I need a shared block splitter on Game. The hub test trims indented lines, while the board and item tests keep indentation, so it takes a flag. The shared Game.Start replaces the copied Start arrays. Unindented "no such object" lines must start their own block so the index-based assertions still line up. I should still check whether the HAMMERcount of 2 and CROSScount of 5 asserted here have equivalents in the hub test.